The test for closing the login without logging in drives the forms inside the test process. That cannot show whether the real application actually ends. Under Mono it can hang. The test should start the real executable and act on it as a user would, through the X display and window manager, and time out instead of hanging.

The test helper class can show forms and pump messages in-process, but it cannot reach outside windows. The login test therefore fakes the close with BeginInvoke and never sees whether a separate process exits. I want a static Xdotool(arguments) helper. It starts xdotool with UseShellExecute off and stdout redirected, and returns the trimmed output. When xdotool fails it returns null, so a caller can pass search --sync results straight to Assert.NotNull.

The main edge case is a hang: search --sync can wait forever for a window that never appears. So I wait at most 30000 ms, kill the process, and report null when it has not exited or the exit code is non-zero. I read stdout only after the wait. That is fine for the short outputs here, such as window names, but probably not for large output. The test should pin down that the notice appears as an active window with an empty name, that Return dismisses it, and that the application exits within its own deadline.